The communication code across the comm classes carries small bits of untidiness. There is a misspelled status variable in the FTDI reading path, an unneeded cast when the FTDI receive-character event is registered, and leftover noise in the other comm files. None of this changes behaviour, but it makes the code harder to read and search. The wanted outcome is a tidier comm layer that behaves the same.

In the FTDI port class, the read routine stores the status from GetRxBytesAvailable and then from Read in a local named FTDIStaus. The typo makes the variable awkward to grep for and looks careless next to FTDI.FT_STATUS. I am renaming it to FTDIStatus everywhere it appears in that method. The logic does not change: it still returns early if the available-bytes query is not FT_OK, and it still passes exactly iByteRxd bytes to dataCheck only when Read returns FT_OK. Separately, the call to SetEventNotification casts FT_EVENTS.FT_EVENT_RXCHAR to uint. I'll pass the constant directly. This only compiles if it is already a uint constant, which I'll confirm against the FTDI wrapper. The compiler will settle that question.

The same cleanup covers the neighbouring files. In the serial port code I am dropping the comments that merely repeat the values 5 and 100, and renaming tList to captions. In CommPort I am splitting the event declarations that were crammed onto comment lines, and dropping Convert.ToBoolean on adapterOperational, which reads as a plain bool. No behavioural test is needed. A build plus a quick open/read with an FTDI adapter, and a baud-rate change while open, is enough to confirm nothing moved.